The event handlers on the Disk Meter form still have the default designer names. These are Form1_Load, Form1_Resize, and pictureBox1_Paint, even though the class is DiskMeterForm and the Paint handler belongs to the form itself, not to a picture box. The names mislead anyone reading or debugging the form. The Closing handler already follows the DiskMeterForm_ naming. Please give the Load, Resize and Paint handlers names that match the form they belong to. Runtime behaviour must not change.

The form wires four events in InitializeComponent: Resize, Closing, Load and Paint. Only Closing points at a handler named after the form, DiskMeterForm_Closing. The others are Form1_Resize, Form1_Load and pictureBox1_Paint. The Paint one is the most misleading, because it is attached to this.Paint and just calls paintAll(e.Graphics). A reader would look for a picture box that probably isn't there. The handler bodies themselves are fine. Load restores disk state and syncs menuItemFillBack.Checked, and Resize recalculates the meter when the window is not minimised.

I'll rename the three methods to DiskMeterForm_Load, DiskMeterForm_Resize and DiskMeterForm_Paint, and update the three subscriptions in InitializeComponent to match. I'm renaming rather than adding new handlers and leaving the old ones, because duplicate subscriptions would run the logic twice. The methods are private, so the only references should be the designer wiring in this file. I'll still search the project for the old names, in case something else calls them directly. The file's designer code is edited by hand here, so I must keep the designer-generated block consistent, or the Visual Studio designer may complain on reopen.

Nothing behavioural changes, so there is little for a test to pin down beyond building cleanly. A quick check is enough. Load, resize, minimise and close the form, and confirm that saved colours and fill come back, the meter redraws at the new client size, and painting still happens.